When a folder handed to the eraser contains a link to a file outside that folder, the link's target gets overwritten and destroyed too. Erasing a folder should remove the link itself and leave any file it points to outside the folder unchanged.

Right now EraseFolderAsync lists every file with EnumerateFiles, using options that skip no attributes, and passes each one to TryEraseFileAsync. A file symlink looks like any other entry there. Overwriting it probably goes through to the target, so a file outside the folder loses its content. That is wrong: the user asked to erase this folder, not whatever its links point to.

My fix is to check each FileInfo for the ReparsePoint attribute. If it is set, I call Delete on the entry, which removes only the link. Otherwise I erase it as before. I can't just skip links, because the final folder delete is non-recursive and would throw on anything left behind. I also shouldn't follow the link to its target. A plain Delete outside TryEraseFileAsync won't record the link in failed if it throws, so I need to check how the surrounding code handles exceptions. The EnumerateDirectories recursion into directory links isn't covered by this change and still needs a look.

The existing BlocklistTests case should get a symlink inside "ordner" that points to an outside file with known text. After erasing, it should assert that failed is empty, the folder is gone, and the outside file still holds "bleibt". Creating symlinks may need extra rights on some systems, which could affect where that test can run.